Today FpRapidData can only edit a single RAPID data value. Pointed at an array such as the two-by-two num grid in MainModule, it gives no way to reach one element. The TPS wrapper should list the array's elements with their current values and let the user pick one and edit it, writing only that element back to the controller. It should also reject index arguments that do not fit the array's dimensions.

When FpRapidData is built from a RapidData, the wrapper shows one GTPUMasterDialog editor for the whole value. For arrays this means the user sees the full bracketed string and cannot edit one element. I want the wrapper to show a ListBox of elements for arrays, one item per element, formatted like "grid{1,2} 6". Picking an item should open an element editor on top of the list, and OK should write back only that element and refresh the item's text. A constructor that takes an index array should check the index count against the array's rank and throw GeneralException when it does not match. A one-index or three-index access into a two-dimensional grid must fail, as must an out-of-range index. Because the list view may itself sit in a master dialog, the wrapper can hold more than one GTPUMasterDialog. So the test helper Edit has to take the first one, which is the topmost editor, instead of expecting a single one.

The test should pin down four things. Both bad index arrays throw. The list has four entries for a 2×2 grid. Editing index 1 shows "0" and then relists as "grid{1,2} 6". The controller's StringValue becomes "[[0,6],[0,0]]", which confirms row-major order and that the other elements stay untouched.